The tab-handling code casts `HiddenTabs[i]` and `TabPages[i]` to `TabPage` even though the collections probably already return that type. The casts add clutter and hide the real types. They should go, with behaviour unchanged, so the code is easier to read and maintain.

Two places in the tab control cast to `TabPage`. One is the loop that searches `HiddenTabs` for a tab whose `Name` equals `Id` (ordinal comparison); on a match it passes that tab to `InsertTabByInitialIndex` and then removes it with `RemoveAt(i)`. The other is the while loop that walks `TabPages` and compares `FindInitialIndex` of each name against `ToInsertIndex`. The casts only make sense if the indexers are typed as `TabPage`, or as a subtype of it. That is probably true for `TabPages`, and I need to check that `HiddenTabs` is declared as a generic list of `TabPage` and not an `ArrayList`. If it is still an `ArrayList`, dropping the cast will not compile.

This is the same cleanup I am doing in the menu parsing code: there the `IMenuElement` casts on `AddItem` and `AddCheckItem` come off, and the redundant `obj` alias in the foreach goes away. Every lookup, comparison and insertion keeps its logic, so nothing changes at run time. A successful build proves the types match. A test that hides a tab, shows it again and checks that it returns in its initial order should pass unchanged.